The DockLegend test project no longer builds against the current NUnit. It still uses attributes that NUnit 3 has dropped. Fixture-level setup and teardown rely on TestFixtureSetUp and TestFixtureTearDown. The WPF tests mark their thread needs with RequiresSTA. Some converter tests depend on ExpectedException. All of the DockLegend fixtures, both the control fixture and the converter fixtures, need to compile and run under the newer framework. They must keep the same meaning: one-time setup and teardown per fixture, WPF tests running on an STA thread, and the ConvertBack tests still requiring NotImplementedException.

The DockLegend control fixture tags its Setup method with TestFixtureSetUp and its TearDown method with TestFixtureTearDown. Both methods also carry STAThread. Every WPF test in the fixture is marked with Test and RequiresSTA. These tests include InitializationTest, the StartLegendOn tests for Right, Left, Top, Bottom and Center, CheckDependencyPropertiesTest, OnSizeChangedTest, the two DragSource tests and the three LegendOnDrop tests. Each one builds a TestWindow, and a WPF window has to be created on an STA thread. NUnit 3 no longer includes TestFixtureSetUp, TestFixtureTearDown, RequiresSTA or ExpectedException, so once the package is moved to the newer NUnit these attributes stop the test project from compiling.

The replacements carry the same meaning. OneTimeSetUp and OneTimeTearDown run once per fixture, just as the old pair did. For apartment state, NUnit 3 offers Apartment(ApartmentState.STA). I'll write System.Threading.ApartmentState out in full in the attribute so I don't have to depend on whether this file already imports System.Threading. I could apply Apartment once at class level instead of on every method. That would also cover new tests added later. But the existing code marks each test individually, and I want to keep this a pure framework migration with no change in behaviour, so I'll substitute attribute for attribute. The STAThread attributes on Setup and TearDown are plain .NET attributes and don't belong to NUnit. They are probably ignored by the runner in both versions, but removing them is not part of this task, so they stay.

The converter fixtures have the same setup and teardown problem. ColumnSizeConverter, ColumnMinSizeConverter, LegendPositionConverter, XArrowConverter, YArrowConverter, PositionToVisibilityConverter and LegendPanelVisibilityConverter all get the same OneTimeSetUp rename, and ColumnSizeConverter and ColumnMinSizeConverter also get the OneTimeTearDown rename. Several of them test ConvertBack with ExpectedException(typeof(NotImplementedException)). In those tests I'll put the call inside Assert.Throws<NotImplementedException>. This check is stricter than before: the exception type must match exactly, and only the wrapped call is covered, not the whole test body. That is the intent of these tests.

The upgrade also breaks the build in the charts view models, which is outside the test project. Curve, CurveCalculator, ContainerVariableViewModel and at least one other view model import System.Windows.Media. After the package change, Color probably becomes ambiguous because the updated references bring in another type with the same name. I'll add an alias that binds Color to System.Windows.Media.Color in those files. This is cheaper than qualifying every use, and every existing reference still points to the same type. I still need to check whether other projects have the same ambiguity.

There are a few edge cases to keep in mind. In NUnit 3 the Apartment attribute makes the runner start the test on a new STA thread when the current thread isn't one, so tests that open windows still work. The fixture keeps a window field that is reassigned in each test. Switching to one-time setup and teardown doesn't change when cleanup happens, because the method bodies stay as they are. Any leftover ExpectedException or RequiresSTA in files I haven't opened will still fail to compile, so I need to search the whole solution for these attributes.

The tests themselves are the verification. After the change the solution should build. Every DockLegend test should pass under the NUnit 3 runner, with the window tests running on STA threads. Each ConvertBack test should pass only when NotImplementedException is actually thrown. I can confirm that last point by temporarily stubbing ConvertBack so that it returns instead of throwing, and checking that the test then fails.